In Arcanaworg's shard-rate calculation, the intermediate value is held in a variable called `bbb`, which says nothing about what it contains. Rename it to something meaningful so the formula and its damping above 1e6 are easy to follow. Behaviour must stay identical.

The method works out a per-second shard rate as 3.8 × level^1.25, then multiplies it by AbilityPower.Value, all held in a BigNumber. If that value is above 1e6, profit starts at 1e6, the excess over 1e6 is raised to the 0.25 power and added on. Otherwise profit is just the value converted to float. The result is assigned to effectShards.time. The working variable is named `bbb`, which hides what it holds, even though the comments around it talk about shards. I'll rename it to `shards` so the code reads the same way as the comments.

This is a pure rename inside one method. Every comparison, subtraction, Pow call and ToFloat conversion stays exactly as it is, and so does the strict `>` at the 1e6 threshold. The name `profit` and the rest of the method don't change. Because the variable is local, nothing outside the method refers to it. Any existing check of the shard rate at sample levels should still pass unchanged, including values just at and just above 1e6.